The Slow skill is broken. Its power roll has no weighted values to pick from, so it can't roll. Its weapon eligibility check also looks at the wrong debuff: it checks Fire, not Slow. Slow should roll a power level and only be offered to weapons that can take a Slow debuff.

Right now `_powerDict` in SkillSlow is declared but never given a value. The `_Ready` logic presumably does a weighted pick from it when `_power` is left at zero, so it has nothing to draw from and probably fails or produces no power. The same gap shows up in SkillFire, SkillCriticalRate, SkillAttack and the temporary attack skill. I'll give each one an inline table of power-to-weight entries rather than filling it in `_Ready`. That keeps the data visible at the declaration. For Slow I'll use 2, 3 and 5, weighted 5000, 2500 and 1000, so weaker rolls come up more often.

The eligibility check still rejects weapons with `Damage` at or below zero. After that it calls `GetDeBuffByName` with `DeBuffName.Fire`, which looks like a copy-paste slip from SkillFire, so I'll change it to `DeBuffName.Slow`. A test should cover a few things: a zero-damage weapon is refused, a weapon with Fire but no Slow gets the answer based on Slow, and a rolled power is always one of the dictionary keys.